The text command console of the headless host can click, type, slide, touch, go back and send a bare message to an object. Some screens cannot be reached or tested this way. There is no way to press keyboard keys or key combinations. There is no way to press immediate-mode GUI controls, and `screen` does not list them. Text cannot be entered into an open on-screen keyboard. A message cannot carry a string argument. Please add console commands for these so that flows such as the log console and deep-link or text-entry screens can be driven from the command line. The help text should list them.

Right now the command dispatcher splits the line into parts. `send` passes parts[2] whole as the method name to SendMessage with no argument, so "send NAME METHOD TEXT" would look for a method called "METHOD TEXT". The `screen` listing walks only the NGUI panels, their labels, buttons and clickable areas. Anything drawn through OnGUI, like the log panel's GUI component that the boot scene now creates, is invisible to it and cannot be pressed. There is also no path for key input or for the on-screen keyboard.

For `send`, I split parts[2] once on the first space. The first word is the method, and the remainder, if any, is the text. When there is no text I keep the existing argument-less SendMessage call, so old usage behaves exactly as before. With text I use the overload that takes a value. That means only a single string argument is supported, which is enough for handlers like a deep-link receiver.

The new `key`, `gui` and `keyboard` commands take the rest of the line after the command word. I get it by trimming the line and taking the substring after the command and its space, rather than re-joining parts. That way spaces in GUI labels and keyboard text survive. The `key` command parses each whitespace-separated name as a KeyCode. It rejects the whole command with "no key X" before pressing anything, so a typo does not leave a half-applied chord. Then it hands each code to the engine host to be held together for one frame. `keyboard` with no text enters an empty string. Its reply depends on whether a keyboard is actually open. The actual input simulation (GuiPress, GuiControls, Key, KeyboardEnter) belongs in EngineHost and still needs to be written there. The `screen` output appends whatever GuiControls reports.

A test should pin down several things. `send` without text still calls the parameterless receiver, and with text the string arrives intact including spaces. An unknown key name reports "no key" and presses nothing. A multi-key chord like "LeftShift Slash" is seen as simultaneous for one frame. `keyboard` reports "no keyboard open" when none is open. GUI buttons drawn by an enabled OnGUI component appear under `screen` and respond to `gui`.